The `call` command currently runs any method, public or private, on any component of a named object, or on the object itself. That reaches far more than the scenes ever call from their animation events and UnityEvents, including logic that sits behind purchases and checks. `call` should reach only what those events actually invoke, plus turning objects on and off, so the tool exercises what a scene does and nothing beyond that.

Right now the `call` handler looks up the named GameObject and walks the object together with every component from GetComponents<Component>(). For each one it reflects over instance and static methods, both public and non-public, and invokes the first method whose name and parameter count match. So any script attached to a scene object can be driven by name, private helpers included, and the GameObject itself exposes its whole method surface. I want an allowlist of types: a static set on Program, seeded with GameObject, that each scene adds its own event-target scripts to. The Home helpers add Curver, SFX, Notification and DebugAnimationEvent. Other scenes probably need the same kind of registration, and I still need to check which scripts their events call.

In the loop I filter targets by whether the set contains their exact runtime type. That means a subclass of a registered script is not reached unless it is registered too. I also drop NonPublic from the binding flags, because event hooks call public methods. For the GameObject itself, I allow only SetActive. Anything filtered out simply doesn't match, so the handler falls through to the same reply it gives today when nothing matches. Tests should pin down four things: SetActive still works, other GameObject methods are refused, methods on unregistered components are refused, and private methods are refused even on registered types.